The layout and attribute-resolution code in the Welrarel UI classes has redundant clutter. There are float casts on expressions that are already float, and single-use temporaries that are only assigned onward. There are also needless casts elsewhere, such as casting xuimanager.Xui_impl before StartCoroutine. I want this cleaned up so the code is easier to read and maintain. Behaviour must not change at all.

In this file, the vertical-centering cases ("centerV", "east-center", "west-center") compute ParentHeight/2f - GetTotalHeight()/2f and wrap it in (float). The 2f literal makes the division float already, so the cast does nothing. The same holds for the y offset in the other positioning routine, which uses parentHeight. In the attribute resolver, the property lookup and the method fallback each store ToString() into a local meVal and then copy it into val. The east-aligned branch stores GetTotalWidth() in cWidth only to subtract it once. I inline all of these. Evaluation order stays the same: val is still set before attr.Value = val, so later reads of attr.Value, like label and skin, still see the resolved text. The try/catch structure is unchanged.

The same cleanup goes into sibling files. Drop the (Xui_implementation) cast before StartCoroutine; this probably relies on Xui_impl's declared type already exposing that method, and the compiler will confirm it. Drop the (float) on int loop indices, since the float operand promotes them. Inline idString. Use inner in place of tmp in the drag handler. That is sound because inner is the same object, just cast to XDynamicInner. No test should see a difference, so the existing layout and drag behaviour are the check: identical rects and positions before and after.